Two meters that share one serial line at different addresses cannot be viewed side by side. Connecting to the second one leaves no easy way back to the first one's readings. Each connected device should stay available for selection, and picking one should show that device's values.

The form connects to one address at a time through cmbAddress and btn_Connect, and its fields, such as txt_srno, show whatever the last background read (BW) returned. Once I disconnect and connect at another address, the first device's values are probably overwritten with nothing to switch back to. I want each successful connect to add an entry to a device list (cmbDeviceList) that keeps that device's values. Disconnecting must not drop the entry. Choosing an entry should refill the fields from that device.

I handle the choice on SelectionChangeCommitted rather than SelectedIndexChanged. When a connect adds or selects an entry in code, that should not trigger a reload. Only a user's pick should. Because setting SelectedIndex in code does not raise that event, the test invokes OnSelectionChangeCommitted by reflection. The test uses the "prireto2.txt" simulation on "/dev/ttyUSB69". It connects at the default address, then disconnects and connects at address index 1. It waits for two list entries with serial "778899", then selects entry 0 and expects "445566".